Every call the CMDB service clients make opens a WCF proxy, and nothing closes it when the call finishes. Each finally block ends the profiler step and logs the elapsed time, but leaves the channel open. Under steady load, open channels pile up until the service hits its session or connection limits and later calls stall or fail. The wanted behaviour is that every client method, in this file and in the sibling client files, releases its proxy once the call is over, whether the call succeeds or throws.

Each method in this client class follows one pattern. It records a start time, gets a client and opens a profiler step through CreateApiCall, and makes the remote call inside a try. The finally block logs an "[END]" line with the elapsed seconds rounded to two places and calls TorveNor.ClientsProfiler.Done on the step. The comment at the top already says Done is in finally so every step is closed exactly once. The same guarantee is missing for the proxy. The profiler step gets cleaned up, the WCF client does not, and the channel stays open until it times out or is collected.

The fix belongs in that same finally block, right after Done. finally already runs on both the success path and the exception path, so putting the close there gives the proxy the same exactly-once guarantee as the profiler step. I'm not wrapping each call in a using block. Dispose on a WCF client can throw when the channel is faulted, and that exception would hide the real one from the try body. Using would also force me to restructure every method. A helper, CloseProxy, keeps each method to one line and puts the Close-versus-Abort decision in one place. The sibling client files name their local differently (client, channel, wcfClientClass), but they all use the same call. CloseProxy has to exist somewhere the client classes can reach it, probably a shared base class. I still need to check that, and to check that it accepts every proxy type these methods create.

The order inside the finally block matters. Done runs first, so the profiler records the call's own duration and the close time is not included. The log line also comes before the close. Closing last also means that if CloseProxy itself failed, the profiler step would already be finished. Even so, the helper should not throw. Its likely job is to call Close when the channel is open and Abort when it is faulted, and to swallow the communication and timeout exceptions that Close can raise. An exception from cleanup would replace whatever the try body produced.

Edge cases. If the exception happens before the client is assigned, CloseProxy gets null and has to treat it as a no-op. If a call returns something that reads lazily from the channel, closing in finally would break it. The methods here appear to return materialised results (IDs, entities, folder data), but I should confirm that for FetchData and SearchEntities. The client is also created per call rather than cached anywhere I can see, so closing it can't pull a channel out from under another caller. That needs a quick look at how the factory in CreateApiCall builds clients.

The same edit has to go into every client class that uses this try/finally pattern. That covers the entity methods here, the folder-with-data saves, the permission queries, and the folder lookups and moves. Files not yet touched should be searched for finally blocks that call ClientsProfiler.Done without a matching close.

For tests, with a fake proxy: a successful call should leave the proxy closed exactly once. A call that throws should abort it rather than close it and still let the original exception propagate. A faulted proxy whose Close throws should not mask the method's result or exception. A null client should pass through without error. The profiler step should be marked Done in every one of these cases. A loop of many calls against a service with a low concurrent-session limit would confirm that the pile-up of open channels is gone.